The loop variable in SoundManager's sound-effect loops is called `AS`, which reads like a type or an acronym rather than an audio source. It appears in the mute handler and in `setAllVolume`. The same kind of vague or misleading local names also turn up in other gameplay scripts. The goal is clearer, descriptive local names so the code is easier to read and maintain, with exactly the same muting and volume behaviour as today.

The mute handler iterates `AllOtherSoundEffect`. It skips any source whose name contains `BackgroundSoundSource.name` and sets `mute` to the flag on all the others. `setAllVolume` walks the same list. For objects named WindSnowSound, WindRainSound or RainSound, it changes the volume only when the current volume is above 0. It sets `value` if the current volume is below 0.5f and 0.4f otherwise. Every other source gets `value` directly. In both loops the element is called `AS`. Renaming it to `source` is a purely local, mechanical change: the variable never escapes the foreach, so nothing outside the method depends on it. The odd `else if (!value)` branch and the hard-coded name checks are tempting to tidy, but they stay as they are because this pass is about naming only, and touching the logic would mix concerns.

The same treatment goes to the sibling scripts: `ani`, `temp`, `tempClass`, `destoryObject`, `AiTree`, `i`, `c`, `Det` and `Ques` become names that say what they hold. Any comments that quote the old names get updated too. No public fields in this file are touched. Since behaviour must not change, the check is simply that the project compiles and that toggling sound off and on, and moving the volume slider, give the same results as before, including the 0.4f reset for weather sounds at 0.5f or above.